Several test classes each carry their own private copy of the same "start the game and get to the home page" helper. WalletTests has one, and ChestTests has an identical one. Each copy starts the game on a fresh prefs file, presses the start button on the first page, and runs the host for a second. This duplication means any change to how a test reaches the home screen has to be repeated in every class, and the copies can drift apart. One shared way for tests to start at home is wanted.

Right now WalletTests declares a static Home(prefs) method. It calls TestGame.Start(prefs), fetches the UipFirstMain page, clicks its mStartBtn through OnButtonClick, runs the host for 1 second, and returns the host. ChestTests has a line-for-line identical Home. Every wallet test opens with Home(prefs) before touching the top bar, the wallet or the home page. The need is plain duplication: TestGame already owns the other start helpers (Start, Page, NewPrefsFile, Quit), so the "start and step past the first page" sequence belongs there too.

I'll add a StartAtHome(prefs) on TestGame that does exactly what Home does and returns the GameHost. Then I'll delete the private copies and call the new method at each site. In WalletTests that covers the gold-order test, the gem exchange test, the double-reward test and the gift-bag test. In ChestTests it covers its three callers, including the one that ignores the returned host. I could make Home a protected member of a common base class instead, but ChestTests already implements IDisposable for its own cleanup, and the tests use TestGame statics everywhere. A static helper keeps them uniform without forcing a class hierarchy.

Once Home is gone, WalletTests appears to no longer need using System, so I'll drop that import and leave the others, which still look needed. The behaviour must stay identical: the same prefs file, the same button, the same 1-second run. The existing wallet and chest tests are then the check. If they pass unchanged against StartAtHome, the helper is faithful. Other test classes probably have similar copies that are worth a look.